The unit price and validity-days fields crash the form with an unhandled exception when their text isn't a valid number, for example a lone comma or stray characters. Bad input should just clear the field and return focus. Also, a validity date of today is rejected as "before today," which is wrong.

Right now the unit price handler calls Convert.ToDecimal on tx_unitario.Text using the current culture. KeyPress lets a comma through, so text like "," or "1,2,3" probably reaches the converter and throws a FormatException, which the handler doesn't catch. The validity handler does the same with Convert.ToInt32 on tx_validade.Text after defaulting empty text to "0". I'll switch both to TryParse. On failure I'll clear the field, put focus back on it and return, so no formatting or date arithmetic runs on garbage. I prefer this to wrapping the code in try/catch because it is cheaper and the intent is clearer. It also matches how the validity path already clears and refocuses.

The date check compares data_valida with DateTime.Now. So any date at midnight today counts as earlier than now, and "today" triggers the "Data de validade não pode ser menor que a data de HOJE" message. Comparing data_valida.Date against DateTime.Today fixes that. Tests should cover an unparsable price, non-numeric days, and zero days (today) being accepted.